Adverts shown in the launcher currently do nothing when clicked. Users should be able to click an advert and have its address open in their default web browser. If the browser cannot be launched, the app should not crash, and the failure should be logged.

The advert view model only exposes AdvInfos and an Init method. There is nothing the views can bind a click to, so an advert entry has no way to open its target. I plan to add a RelayCommand<string> property that takes the advert's URL as its parameter. This lets the view pass whatever address field the item carries. It also keeps the view model free of any knowledge of which view triggered it. Inside, Process.Start with a ProcessStartInfo built from the URL lets the shell choose the default browser.

Process.Start can throw for a null or malformed URL, or when no handler is registered. So I wrap the call and route any exception to ErrorHelper.ErrorPutting, tagged "OpenAdv", with GlobalErrorType.File. The command has no CanExecute, so an empty URL only reaches the catch. The view bindings still need a look.